The partial files of ServersViewModel do not agree on the names of backup destinations and change-detection methods. This file refers to NexusBackup, BackupService, SqlServerMirror and FilenameSizeTimestamp, while the other partials use yet other spellings for the same destinations. Because of that, the view model probably does not build. If it did, destinations could silently fall through to the "Bilinmeyen" label or to the wrong upload path. I want every part of ServersViewModel to use one consistent set of names, so that the same destination gets the same label and the same behaviour everywhere.

In this file, GetBackupDestinationDisplayName switches over BackupDestinationType members named NexusBackup, BackupService and SqlServerMirror. The upload dispatch sends NexusBackup to NexusBackupPublisher.PublishAsync and BackupService to UploadDirectoryToBackupServiceAsync. The incremental FTP path reuses a single baseline file only when changeDetection equals ChangeDetectionMethod.FilenameSizeTimestamp. The sibling partials spell the same concepts as JalriDexCloud, RemoteAgent, RemoteServer, Nexus, Local, FTP, SQL, MirrorSqlToSqlServer and more. So the enum almost certainly cannot satisfy all of them. The names the partials are converging on are NexusStorage, Server, SqlMirror, Ftp, LocalDisk and SizeAndTimestamp, and those are probably the real members. I still need to confirm that against the enum definitions.

I am renaming the references rather than adding alias members to the enums. Aliases would keep several names for one value and invite the same drift again. The renames keep every mapping in this file as it is. NexusStorage keeps the "JalriDex Bulut Depolama (Otomatik)" label and still publishes through NexusBackupPublisher. Server keeps "JalriDex Control Center Sunucusuna" and still uploads via UploadDirectoryToBackupServiceAsync. SqlMirror keeps "SQL Sunucusuna (Mirror)". The single-file reuse rule still applies only to the size-plus-timestamp method, and only when ftpBaselineRoot is an existing file.

The options list elsewhere now offers SqlMirror, Server and NexusStorage. The display-name switch must therefore cover each of them, or those entries will show "Bilinmeyen". The remaining partials, including the connection test, the port normalization, the mirror checks and the AgentBackupPathMode values, need the same names. I should also search the rest of the project for leftover old spellings. A test should check that every offered destination maps to a non-default label. It should check that NexusStorage and Server reach their respective upload paths. It should also check that baseline-file reuse happens for SizeAndTimestamp but not for other detection methods.